When a three-band report construction is built through this overload, the chosen colour palette is dropped and ColorPalette stays null. The selected palette should carry through so reports render with the palette the user picked, not a missing one.

Right now this factory overload fills in Reports, MovingAverageWindowSize, DataAveragingMethod and UniqueBoundaryCount on the new ThreeBandReportConstruction. It never touches ColorPalette, and the comment even says so. Yet a selectedColorPalette is available in this scope, so whatever the user chose never reaches the construction. The fix is to set ColorPalette from the palette's Title, which matches how the property seems to be keyed by name. I'll update the comment too so it doesn't keep describing the old behaviour.

I use the null-conditional access, so a missing selection still gives null rather than throwing. That keeps the current result for callers who pass no palette. Other overloads may already assign the palette differently, and those still need a look to confirm Title is the expected form. A test should check that a given palette's Title ends up in ColorPalette, and that a null palette leaves it null.